In the window-centering routine in Melrovik.Client.Utils, the computed position is held in single-letter locals, `l` and `t`. `l` looks almost exactly like the digit 1, so expressions such as `l + cx` and `rtWorkArea.Right - cx` are easy to misread when someone checks the clamping against the work area. I want these variables to have descriptive names so the centering and clamping logic reads clearly. Behaviour must stay exactly the same: the same position, the same clamping, and the same moved/not-moved result.

The routine works out a new top-left corner for a window of size `cx` by `cy`. If `rtParent` has a non-zero width or height, it centres the window on `rtParent` and then clamps it into `rtWorkArea`. It checks the left edge against `rtWorkArea.Left` and otherwise the right edge against `rtWorkArea.Right`, then does the same vertically with Top and Bottom. If `rtParent` is empty, it centres on the work area with no clamping. It then sets `bMoved` when the result differs from `rtWnd.Left` or `rtWnd.Top`, and if so it rewrites all four edges of `rtWnd`. The whole thing sits inside a `catch { }`.

The only problem is readability. `l` beside `cx` and the integer arithmetic is easy to confuse with `1`, and `t` says little. I'll rename them to `left` and `top`, which match the field names on `rtWnd` and `rtWorkArea`, so each line says what it does. Longer names such as `newLeft` are possible, but `left`/`top` are enough and keep the lines short. I'll keep `cx` and `cy` as they are, since the width/height convention is familiar and already documented by the assignments from `rtWnd`.

This is a local rename only. The variables are declared and used inside this block, so nothing else in the file or project should need to change. I must rename every use so that no stale `l` or `t` is left behind. A stale name would probably fail to compile, which is a good signal rather than a silent bug. Any existing tests of this positioning should pass unchanged: centring on a parent, clamping at each of the four edges, centring on the work area when the parent is empty, and `bMoved` staying false when the window is already in place.